When a project import fails early, its staged files stay on disk. The archive is extracted to a staging directory first. If the import then stops, for example because the archive is older than the supported version, the password is wrong, the manifest is missing or invalid, or the upgrade step throws, that staging directory is never cleaned up. Repeated failed imports leave extracted copies of uploaded archives in the temp area. A refused import should leave nothing staged behind, the same as an import that fails inside the transaction, and it should still report its error as before.

Right now the import stages the archive through exportSetExtractor.Stage and then does several things before it reaches the try block. It reads the package version from the zip and throws BentoPackageTooOldException when the version is older than ExportPackageVersions.CurrentVersion. It builds the manifest reader from the password, reads the manifest, calls ValidateManifestPassword and manifestProvider.ValidateManifest, and runs exportSetUpgrader.Upgrade over the staged set. Only the unitOfWorkExecutor.Execute call is inside the try. Whatever cleanup belongs to that try, which I expect removes the staging directory (I still need to check the finally to be sure), only covers failures in the transaction.

So the leak comes from where the try starts. Any exception between staging and the transaction skips the cleanup. The version check throws on purpose, ValidateManifestPassword throws a ControlledFailureException on purpose, and ValidateManifest or the upgrader can throw too. Every one of those paths leaves the extracted copy on disk.

The simplest fix is to start the try right after Stage returns and move all of that pre-transaction work inside it. I could add a separate catch around the early checks that deletes the directory and rethrows, but that would repeat the cleanup logic, and a new early step added later could easily miss it. I could also run the version check before staging, since it reads from the zip and not from the staging path. But the password and manifest checks still come after staging and need cleanup anyway. Keeping staging where it is and widening the try covers every failure with one cleanup path. Stage itself stays outside, which is right: if it fails, there is no path to clean up. The order and comments of the early checks stay the same, so the password still gets checked before the staged content is examined, and the upgrade still finishes before the transaction reads the staged set.

One edge case is whether the exception types still reach the task's error message unchanged. If the try has a catch that wraps or rewrites exceptions, the too-old and wrong-password messages could change. I need to look at that before relying on this fix. The locals declared inside the try, such as manifest and exportSet, are used by the early checks that now sit inside it, so their new scope should be fine.

For the test, I'll change the existing too-old-archive test. It builds a 1.0.0 archive with no version entry, and I'll add an extra entry with a unique name so its staging directory can be recognised. After asserting the task failed with "(1.0.0) is not supported", the test should check that no directory under the temp Octopus folder still contains that marker. That proves the staged files were deleted on the refusal path.